Tests that need a particular starting town replace the fake server's LC_LOAD_TOWN reply with a hand-built town. Each test rebuilds the server's answer and bypasses what the server holds. Tests should instead rely on, or set, the account state the server already keeps.

Today TappedThroneListsTheHeroesAndFieldsAnOwnedOne registers its own LC_LOAD_TOWN handler. The handler calls BuildTown, adds a Duke troop with count 1 to training.troops, and returns that town, so the throne has an owned hero to field. The test ends up bypassing the fake server's own state, and any other message that reads the account would not see that Duke. The same pattern shows up elsewhere: a palace-4 start and a purchase-history start. Those now use StartToTownAtPalace and SetState instead of overriding the handler.

For this test I drop the override entirely and leave a comment that the server's account holds Duke. I still need to check that the fake server's default account includes a Duke among the troops it loads, with a count of at least one. Otherwise the throne would list no owned hero and the test would fail for the wrong reason. The test body after StartToTown stays as it is. It still finds the single HeroThrone and checks that an owned hero is listed and can be fielded.